The scenes this code builds differ from the real game in two places. The menu camera sits too low, so the menu is framed wrong. The Fire object in the game scene holds a "sparks" renderer where the game has a light flash. Tests that boot the program and play through a run need both scenes to match the real game.

Right now MenuScene places the menu camera at (0, 0, -10). In the game scene, the Fire object under world, which carries ExplosionDemoReactivator, gets one child named "sparks" that holds only a Renderer. The menu camera should sit at (0, 5, -10) instead, which probably matches the real menu framing. The Fire child should be "flash", built as a light whose intensity ExplosionsLightCurves drives. Anything that looks the child up by name or expects a light component there would not find it today.

I'll keep the same Make chain and swap the child's name and components rather than add a second child. ExplosionsLightCurves very likely reads the Light on its own object, so the Light has to be added first, on the same object. One of the run tests asserts that Engine.Errors stays 0, so a missing component would probably show up as a logged error. A test should pin the menu camera's position, check that Fire/flash has both the Light and ExplosionsLightCurves, and confirm that a full run still logs no errors.